Scanners whose names have no domain part, such as "ctl4" rather than "ctl1.lab.local", cannot go through the IP address change. The step fails as soon as it tries to take the short controller name, and the catch reports that as an error. Such a name should simply be used whole. Also, the "Net mask" line in the events log should show the net mask the user entered, in the same way the IP address line already shows the entered address, so the log is easy to read.

In the IP change path, the short controller name comes from `form.ScannerName.Substring(0, form.ScannerName.IndexOf("."))`. This happens twice: once near the top of the try block and again just before the laser file is created. When the name has no dot, `IndexOf` returns -1 and `Substring` throws. The comment even says the catch reports this. So any dotless scanner name is blocked. The same pattern shows up in the host name setting and in the backup folder lookup, and those need the same treatment, or a "ctl4" scanner still fails at a different step.

I'll switch both spots here to `Split('.')[0]`. It keeps the current "text before the first dot" behaviour, so "ctrl1.lab.local" still gives "ctrl1", and a dotless name comes back unchanged. A `Contains` guard around `Substring` would work too. I'd reach for that where the last dot matters, as in the backup folder name. For the first dot, `Split` is simpler and has no -1 case to miss. One edge case: a name that starts with '.' gives an empty string, which is no worse than what happens now. I'll update the comments so they no longer promise a throw.

The net mask log line currently formats `netMaskStr`. That is the text written to the laser file, so it probably carries the file's own formatting. The IP line beside it uses `this.IpAddressNew.Text`, so I'll use `this.netMaskCtrl.Text` to match. A test should set up a dotless scanner, select it, check that the host name box reads "ctl4" and that "Net mask: 255.255.255.0" is logged, and then check that rename, readdress and file deletion all succeed.